In the campaign editor's scene list, the type shown in brackets after each scene name is often wrong once the list is sorted. Sorting reorders the scene names, but the types stay where they were, so a scene can show the type of another scene. Each scene should always show its own type, whatever sort mode is chosen, so editors are not misled.

Right now sortMapNames rebuilds mapNames in the chosen sortMode order: "Scene Order" builds a new list that starts with "Introduction", and other modes sort the names and then take "Introduction" out and put it back at index 0. Nothing touches sceneTypes, which is a parallel list filled in index order when buildMapsList runs. The list-filling code later joins mapNames[mapNum] with sceneTypes[mapNum], so after any reorder the type in brackets belongs to whatever scene held that index before. The existing comment there admits this.

I don't want to add type handling to every sort branch, since each one moves names in its own way. Instead, before any sorting, I map each name to its type, walking only as far as both lists reach. After all branches finish, I rebuild sceneTypes in the new mapNames order from that map. A name with no known type, such as an "Introduction" inserted when none existed or a name past the end of sceneTypes, gets an empty string, so the lists stay the same length and indexing stays in range. If two scenes share a name, the later one's type wins, which is probably fine because the name works as a key anyway. The comment near passData then needs to describe the new behaviour. A test should sort a list whose types differ by scene under each sort mode and check that every name keeps its own type.